In the test host's built ice cube prefab, the pool can treat its template, or a cube already sitting on a cell, as free and hand it out again. Ice cubes then seem to jump to the newest row instead of leaving with their own row. Each cube should be a fresh copy of the template, as it is in the game.

The host builds the IceCube prefab in code. It adds an IceCubeElement to the EffectPoolObject and wires its landing animator, but it never sets the pool object's _isInUse field, so that field keeps its default. A taken ice cube destroys itself rather than going back to the pool. The pool probably decides which object to hand out by checking that flag. If so, both the template and the first copy made from it look free, and a cube still on an untaken row can be pulled to a new one. Row resets are also being changed to destroy the cell's ice cube, which leaves the pool even more reliant on making fresh copies. I mark the prefab as in use when it is built, so it is saved that way and every copy starts in use. I would rather not change the pool's rules just for the test host, since the host is meant to mirror the game's prefab.

The endless-run test should track each ice cube seen on a cell. It should assert that no cube's z position jumps by more than two grid element heights between frames, that at least four distinct cubes appear, and that no engine exceptions are raised.